Pages treat anyone whose browser carries a web_id, web_user or admin_name cookie as logged in, even when the cookie was typed in by hand rather than issued by the login pages. These cookies should count only when our own login set them. Otherwise, the request should be handled as a visitor and admin pages should redirect to the noroles message.

Today the user and admin login pages write web_id, web_user and admin_name with plain Response.Cookies.Add. Every protected page only checks that Request.Cookies["admin_name"] or the user cookies are non-null, so their presence alone is taken as proof of login. I considered keeping login state on the server in session or a database token. That would touch every page that reads these cookies. Instead I'll put a Sign class next to Jscript. Its Add method writes the cookie plus a companion name_sign cookie holding an HMACSHA256 over "name=value". Its Check method drops any of the three cookies from the request whose sign cookie is missing or doesn't match. The pages can then keep their null checks unchanged.

The key comes from a fresh HMACSHA256 per process, so a restart logs everyone out; I accept that. web_user is stored URL-encoded, so I sign the value exactly as it is sent. Check still has to run early on every request, probably from Global.asax, and I need to look at where that fits. The admin pages that only call Jscript.Url keep running after the redirect, so they also need Response.End. A test should pin down that a browser with a hand-set admin_name=boss is redirected to noroles on every admin page. It should also check that a visitor's submit to editother or backup has no effect.